The expired-cards list only shows cards whose expiration date is exactly today. Any card that expired yesterday or earlier silently drops off, so staff miss members whose cards have already lapsed. The list should show every card expired on or before today.

Right now the query in the expired-cards form selects from Card where expirationdate equals a single positional parameter. That parameter is filled with today's Shamsi date from ShamsiDateTime.MyDate.DateShamsi(). Because the match is an exact string comparison, only cards expiring today appear, and older expired cards are never listed. I change the equality to less-than-or-equal. The dates are stored as text, but if they are zero-padded yyyy/MM/dd, lexical order matches date order, so a string comparison works without parsing. The stored format probably needs a check: an unpadded month or day would sort wrongly. I keep the single parameter, since OLE DB binds by position.

The test should insert a card with a date far in the future, such as 1499/01/01. It should then assert that the list holds both the card expiring today and the card that expired earlier, and that the future card is left out. The test name and comment should describe "up to today" instead of "only today".